When a PopupErrorFormatter is built with a control style, that style is dropped. It is never passed to the base formatter, so the style supplied for the invalid control has no effect. The constructor should honour the style it is given, the same way other formatters do.

The PopupErrorFormatter constructor that takes a Style pControlStyle chains to base(pDisplay, pGapBefore, pGapBeforeType, pBlinkAllowed, pImageURL). That call leaves the style out, and the body only sets ImageURL and fPopupViewName. The argument is accepted and then ignored, so any styling of the control that depends on it never happens. The fix is to pass pControlStyle through to the BaseImageErrorFormatter constructor in the position that base expects. I'm assuming an overload of that shape exists, taking display, style, gap, gap type, blink flag and image URL. I still need to confirm this against the base class. Passing the style along is better than storing it in a field here, because the base class probably already knows how to apply a control style.

Repeating the ImageURL assignment in the body is harmless, so I'll leave it. A test should build this formatter with a non-null style and check that the base exposes or applies that style. It should also check that gap, blink and image URL still come through as before.